When the last allowed move also completes every counter target, checkLevelComplete runs the lose handling and then goes on to the win handling. The player sees both outcomes at once. A loss should be final: once the level is lost, no win should follow.

In checkLevelComplete, the lose branch fires when a move limit is set and the used moves reach it. It turns off child 4 of winWindow, sets the text of child 3 to "Game Over", and deactivates the object found as "Panel". Control then falls straight through to the win condition, which checks that every requiedCount is at or below its countCompleteHeads and that the score target is met. If the final move also satisfies all counters, the win branch runs as well and changes the same window again after "Game Over" has been shown. The doc comment even says the win check runs after the lose check, so the two outcomes were never exclusive.

The smallest fix is to return at the end of the lose branch. That makes the loss take priority without changing either condition. An else-if would work too, but an early return keeps the win block as it is. I also need to update the summary so it no longer says the win check always runs after the lose check. A test should cover a level where the last allowed move reaches every target, and it should expect only "Game Over".